In the invoicer, clicking New after saving an invoice keeps the previous invoice's purchase order, date, paid flag and total on screen. The new invoice is then saved with those stale values. New should start a blank invoice: no PO, today's date, not paid, zero total.

Right now the New handler fetches the next invoice number into MaskedTextBoxInvoiceNr, sets isNewInvoice and SelectedInvoiceId = -1, and applies the settings defaults for the tax checkboxes, tax percents and notes. It relies on the bound controls picking up the fresh row. Under Mono none of the bound controls refresh from the new row, and they cannot receive its nulls anyway. So TextBoxPO, DateTimePickerInvoiceDate and CheckBoxPaid keep the last invoice's values, and the totals label keeps the old amount. I'll set them explicitly: an empty PO, gGetNow() for the date, and unchecked for paid. Then I'll call CalcTotals() after the tax defaults are applied, so the label reflects the empty invoice with the current tax settings. I'll leave a comment explaining the Mono behaviour so nobody removes the resets as redundant.

A test should save an invoice with a PO, a non-today date and paid checked. It should then press New and assert that LabelTotal shows FormatCurrency(0). Finally it should save the second invoice and check that the row has an empty purchase_order, today's date and is_paid false.